Subscribing to the lost-license event on `StorePackageLicense` fails at runtime. The projection cannot create the event source for that event. The accessor that builds the event source has to construct the interop type correctly, so that the event can be hooked up.

`CreateStorePackageLicenseEventSource` is an `UnsafeAccessor` extern. Its return type is bound through `UnsafeAccessorType` to the `EventHandlerEventSource'2` specialization in WinRT.Interop. It is currently declared as `UnsafeAccessorKind.StaticMethod` with `Name = "FromAbi"`, and it passes a `WindowsRuntimeObjectReference` and an int index. What it needs to do is build a new event source instance from those two arguments, which is a constructor call. A static `FromAbi` taking that signature probably does not exist on the generated type, so the runtime fails to bind and throws a missing-member error when `_licenseLostEventSource` is first created.

The fix is to switch the kind to `UnsafeAccessorKind.Constructor` and drop the `Name`. The parameter list then maps directly onto the constructor's (objectReference, index) signature, and the `object` return matches how the accessor-type redirection works. I should check that other generated event-source accessors use the same constructor pattern. A test should subscribe to `LicenseLost` and assert that no binding exception is thrown.